GetContent in the HTTP response wrapper stores the response body in a local variable named contentType. That name suggests it holds the Content-Type header, which misleads anyone reading or debugging the code. The binary-content method also mixes fully qualified System.IntPtr and System.Runtime.InteropServices.Marshal references with short names used elsewhere. The code should read clearly, with consistent naming and no change in behavior.

GetContent reads a native string pointer from pHTTPResponse. It takes the 32- or 64-bit path based on IntPtr.Size, converts the pointer with Marshal.PtrToStringAnsi inside a try block, and returns the result, which defaults to String.Empty. The local holding that result is called contentType, but it is the body, so I'll rename it to content everywhere it appears. In the binary getter, nativeStrPtr is initialized with System.IntPtr.Zero and the copy goes through System.Runtime.InteropServices.Marshal.Copy. The rest of the file already uses IntPtr and Marshal without qualification, so the InteropServices namespace is probably already imported. I'll switch to the short forms, but the file must still compile afterward.

This is a rename and style cleanup only. I'm leaving the logic alone, including the length re-query noted in the existing comment, where GetContentAvailable is called twice and can mismatch. Fixing that is a separate change. Related declarations elsewhere get similar parameter-name fixes, such as pAppress to pAddress and pHTTPRequest to pMIBConnection on CreateMIBConnection. Those are probably harmless because P/Invoke binds by position, but any callers using named arguments need checking. Tests should confirm GetContent still returns the same string, or empty when the handle is zero, and that the binary getter still returns identical bytes.